The overlay display-settings data packages (overlay points, single point overlay, circle overlay, individual circle, and ring outline) can only be built through their shared factory functions. Callers that want a package from a settings object, or an empty one when the settings are Nothing, have no direct way to construct it. I want each of these packages to be constructible straight from its settings object, accepting Nothing as an empty package. The serializer must still be able to create them empty. This brings these classes in line with the other data packages being given the same treatment.

Today each of these package classes declares no constructor at all, so VB supplies an implicit parameterless one. That is what the serializer relies on. Filling a package from live settings goes through the shared GetDataPackage functions, which copy fields across one by one. There is no way to say "give me a package for this settings object" as a construction, and nothing states how Nothing is handled at that point. The same gap is being closed across the other settings packages, including remote drilling, ring glyph, icon mapping and the block model evaluation results. This file should follow the same shape.

The first consequence I have to handle is that declaring a constructor that takes an argument removes the implicit parameterless one. If I add only the settings-taking constructor, serialization of every one of these classes breaks. So each class gets an explicit empty Public Sub New, documented as being for the serializer, alongside the new one. This is not optional, and it is the thing most worth a test.

For the settings-taking constructor, I copy the same fields the package already exposes. For plain values such as Visible, CrossLineLength, Enabled, Radius, the offsets, HighlightColor and the ring-outline flags, I assign them directly. For nested objects I reuse the existing shared factories rather than inventing new construction paths. PointOverlayDisplaySettingsDP.GetDataPackage covers CollarCentroid and ProjectedCollarCentroid. UUBase.Serialization.LineStyle2DP.GetDataPackage covers the line styles, and CircleSettingsDP.GetDataPackage covers each entry of Circles. This keeps one definition of how nested pieces are packaged. I could instead rewrite GetDataPackage to call the new constructor. I'm not touching that mapping here, because changing the existing path risks altering saved output. The duplication is small and visible.

There are a few odd corners. On the ring outline package the property is MeasuredFrom, but the settings property is MeasureFrom. That mismatch is unclear, but it is what both sides are called, so I map one to the other. When the argument is Nothing, the constructor returns immediately. Every property then stays at its default: zero, False, or Nothing for nested packages and for the Circles list. That differs from the block model evaluation package, which creates its list before the Nothing check. For these settings classes I'm matching the remote drilling and icon mapping packages, which leave the list unset. The loop over p.Circles assumes the settings object always has a list. That is probably true, but it still needs a look. I also need to confirm that the nested GetDataPackage calls tolerate a Nothing style or centroid, since I pass values straight through.

Nothing else in this file has to change. The properties and the existing From/To style functions stay as they are. Callers that want the new form can adopt it gradually. Any reflection- or XML-based serializer that needs a public parameterless constructor is satisfied by the explicit empty one.

Tests should pin down several things. Each class still deserializes from existing saved data, which proves the parameterless constructor is present and public. Constructing from a populated settings object yields the same field values as GetDataPackage does for that object, including the nested line styles. For CircleOverlayDisplaySettingsDP the Circles list has the same count and order as the source. For the ring outline package, MeasuredFrom carries MeasureFrom. Finally, passing Nothing to each constructor returns a package with default values and no exception.